When a level gift is asked for, the client marks it received and fires the award event right away, before the server has answered. Nothing was actually given yet. The gift should count as received only once the server confirms it, and the event should fire then.

Right now OnReceiveLevelGift checks the index, the level and levelGiftRcvdMask. It then sets the mask bit locally, sends ReceiveLevelGift and invokes OnEventLevelGiftAward at once. So the client reports a gift it never got from the server. If the server refuses, or the message is lost, the UI still shows it received and the count drops. The state should come from the server's answer instead. That answer arrives as a LevelGiftBag misc action, which I route to ReadLevelGift. ReadLevelGift then sets the received mask and raises the event. OnReceiveLevelGift keeps its early-return guards and only sends.

Because the bit is no longer set before the answer, two quick requests both send. The server has to give the gift once and answer each time, probably with the same received set. A test should call OnReceiveLevelGift(1) twice. Before the answer, HasLevelGift(1) is still false. After pumping, the event has fired twice, the gift is received, the can-receive count is 0, the bag holds the items once, and the state survives re-entering the game.